The exchange connectors report order state and depth wrongly in several cases. A partially filled order comes back with status "-1", which callers read as cancelled. A cancelled order has no mapping at all. An open order with nothing filled gets an average price computed by dividing by zero. Depth responses are cached per symbol only, so a short depth request can be served for a later, larger one and return too few levels. Callers need correct statuses, a zero average price on unfilled orders, and depth that matches the size they asked for. The ETH and LTC tests should cover these cases.

Right now the connectors' depth methods build the Redis key from the symbol alone, for example "okexapi_depth_" + symbol. If the first call asks for one level, that body is cached. A later call for five levels then reads the same body, and Take can only trim it, never add levels back. I want the site value in the key, so a cached body only serves a request for the same number of levels. Capping reads to one shared full-size fetch would also work, but putting site in the key keeps the existing flow and the Take logic unchanged.

For order info, the switch maps "part_filled" to "-1". The okex comment already lists -1 as cancelled, so a partial fill is indistinguishable from a cancel. I'll map "part_filled" to "1" and add "cancelled" as "-1". Other unmapped statuses keep whatever they do today. The average price divides executed_value by filled_size as doubles. With a zero fill that gives NaN or infinity instead of throwing, and that value gets stringified. I'll guard on filled_size > 0 and return 0 otherwise. The same edits apply to both the okex and coinall connectors.

The ETH test, like the LTC one, should place a second resting bid at 98. That lets it check that a one-level depth request returns a single bid, and that the five-level request still returns two bids, with 99 first and 98 second. It should also check that the partially filled sell reports "1" and that the open bid reports status "0" with avg_price "0". The existing comment about the "-1" mapping goes away. After cancelling the sell, its orderinfo should report "-1", and both bids should cancel successfully.